The private helper that makes sure the settings folder exists before the language file is saved is named as if it handled a "dictionary", and its local variable is called `dicPath`. This misleads readers. The names should say "directory", and behaviour must stay exactly the same.

The helper `CreateLanguageFileDictionaryIfNotExist` takes the directory portion of `_pathManager.LanguageFilePath` using `Path.GetDirectoryName`. It returns false if that is null, and creates the folder if `Directory.Exists` says it is missing. Because it returns false instead of throwing, SetLanguage can report failure without writing. Nothing in the method deals with a dictionary. The word is a misnomer, probably a slip for "directory", and `dicPath` repeats the confusion. In a class that deals with languages, a reader could easily expect a translation dictionary here.

I'll rename the method to `CreateLanguageFileDirectoryIfNotExist`, update its single call site in the save path, and rename the local to `directoryPath`. The logic, the false returns and the try block stay as they are. Since the method is private, I only need to confirm there are no other callers in this class, for example through reflection or nameof. No test logic changes. Existing tests for writing into a missing settings folder should still pass.